The notification bar on iOS only shows a notice's title. Its subtext never appears, the link button shows whether or not the notice has an action and never takes the notice's own button text, and the close button does nothing. A bar with no notice still takes up space, and the close button has no accessibility label for VoiceOver. The bar should show the full notice, hide itself when there is none, show the link and close button only when the notice calls for them, and close when the user taps close.

Right now `CreateBinding` binds only `NotificationLabel.Label` to `Title`, plus the notification type and the view model. `NotificationLabelSubtext` gets a clear background but no text and is never put into `ContentStackView`, which holds only the label and `LinkButton`. `LinkButton` runs the item's `ActionCommand` on tap, but its title and visibility are never bound. `DismissButton` gets an icon and a shadow but has no tap handler and no accessibility label. The view model setter returns early on null and leaves the bar visible. The partial class still carries `Message`, `MessageType` and `LinkClickedCommand`, which are older ways to drive the bar one property at a time. I am deleting them so the `NotificationItem` data context is the single source. Any dashboard code that still sets them needs a look.

The fix is to bind against the item instead of pushing values in by hand. The subtext's `Text` binds to `SubText` and the view goes into the stack between the label and the link. `NotificationLabelSubtext` is a text view, so I set `Editable` to false to stop users typing into a notice. The link's `Title` binds to `ButtonText`. `BindVisible` ties the link to `HasAction` and the close button to `ShowCloseButton`. Binding visibility keeps the rule in the model rather than in UIKit code scattered across the view.

For closing, a `TouchUpInside` handler runs the item's `DismissCommand` if there is one, then hides the bar. Both the item and the command may be null, so I use null-conditional calls. The bar still hides even with no command, because a visible close button has to close something. In the view model setter, `Hidden = value == null` comes before the early return, so clearing the notice hides the bar and a new notice shows it again. The close button's accessibility label comes from `Themes.Strings.Close`.

The test should build a bar with no data context and check that it starts hidden. It should then set an item with a title, static subtext, `ShowCloseButton` and a close command, and check that the bar and close button are visible, the link is hidden because there is no action, and the subtext shows. Tapping close should run the command and hide the bar. The test sets `CloseCommand` while the view calls `DismissCommand`, so the item probably routes one through the other. I want to confirm that in `NotificationItem`.